The HillCharacterMovementController has small bits of clutter. It stores a value in a local variable only to assign or return it on the next line. As part of a wider tidy-up across the project, these spots should be simplified so the code reads more directly, with movement and rotation behaviour left exactly as it is now.

In the movement coroutine, the loop runs while the time since startTime is less than moveTime. Each pass computes a Vector3.Lerp between startPosition and targetPosition into newPosition, and the very next line assigns that to _transform.localPosition. The rotation helper works the same way. It builds a Vector3 from _startRotation.x, the adjusted angle and _startRotation.z into newAngle, and then returns it. Neither temporary is used anywhere else, so both add a name without adding meaning.

I will fold each expression straight into its assignment or return. The arguments, the evaluation order and the loop condition all stay as they are, so no edge cases change, including the final frames near moveTime. The other files in this sweep get the same kind of cleanup, so I am not going further here. A test should check that the character still ends its move at the same position and rotation as before.